When a TIFF is compressed with the preset (which should turn it into a PNG), the whole original TIFF file gets carried along as if it were EXIF metadata. That re-embeds the full pixel data and bloats the output. Only the real metadata, such as the ICC profile, should carry over.

In the TIFF branch of ImageFileReader, once I know the file isn't truncated, I build the metadata blocks dictionary and seed it with ["exif"] = file. The reasoning was that a TIFF is itself an IFD structure, just like EXIF. But that slice is the entire file, strips and all. Whatever writes blocks into the output probably treats "exif" as a block to copy, so a TIFF turned into a PNG would carry a second copy of the original image. I'll start the dictionary empty instead. I won't try to cut the IFD out from the strips: rebuilding a standalone EXIF block means rewriting offsets, and nothing needs that now. The ICC profile is still taken by slicing IccProfileOffset/IccProfileLength, with its bounds check against file.Length, so colour data still carries over.

I still need to check how downstream code handles a missing "exif" key, though it should be the same as for any file without EXIF. The preset test should add a TIFF and assert that it comes out as PNG with a .png extension. A tighter check would be that the output is not larger than the source, or contains no eXIf chunk.